In the walking town, the player's hero can walk up to an NPC and open what he offers, but having a word with him does nothing for quests. A quest whose objective is to speak with a given town NPC can never be finished there. Talking to the NPC through the town's talk option should count toward that objective, so the quest shows as complete and the account's saved progress for it is marked done. Without this, talk-type quests can't be completed in the new town.

Today the town flow loads the town as a battle map, walks the hero toward the pressed NPC, and shows his offers as BattleTalkItemUI entries, one of which has the "talk" icon next to ones like "window". Pressing that talk entry probably only plays dialogue. Nothing reports the conversation to the quest system, so a progress entry with an objective like Code "150:1" and MaxStatus 1 never moves. The "150" part is probably the objective type for talking and the "1" the NPC's id, but that mapping still needs a look in the quest code.

The fix belongs wherever the talk entry is handled. There it should send the same kind of objective update the game already uses for other quest triggers, rather than a town-only counter, so QuestHelper.IsQuestComplete and the account's ProgressList both stay right. I want the server-side progress marked HasComplete, not just the client's view. That means checking that the account's quest data is updated and saved when the client reports the talk. Only the progress entry matching this NPC should advance. Talking again after it's complete shouldn't go past MaxStatus, and NPCs with no matching quest should behave as they do now.

In the existing town test, the account setup gets a quest 7100 progress with the talk objective. After the harbour NPC's offers appear, the test presses the "talk" entry and waits until QuestHelper reports 7100 complete. It then asserts that the account's stored progress for 7100 has HasComplete set. The rest of the home-and-back flow is left as it is.